The Word extension helpers behave wrongly. SelectSelectionLine does not select the line the cursor is on, and the insert-at-line-start helper moves the cursor left instead of to the beginning of the current line. Because of that, "Test" ends up in the wrong place. Both helpers should act on the current line.

SelectSelectionLine calls selection.SelectRow(). That is a table-row operation in Word, so it probably fails or does nothing useful outside a table. What I want is the visual line around the insertion point, and Expand with WdUnits.wdLine does exactly that. In the second helper, MoveLeft with wdLine isn't a sensible pairing. MoveLeft takes character or word units, and even if Word accepted it, it would not land at the start of the current line. HomeKey(wdLine) moves to the line start without extending, which matches what the comment claims. So I'll reword that comment to say "start of the line" rather than "one line left".

I'll leave the null-host check, the Paragraphs[1] read and the InsertAfter("Test") call alone. One edge case: when the cursor is already at the start of a line, HomeKey should be a no-op. Another: on a wrapped paragraph, wdLine means the visual line, not the whole paragraph. A test should place the cursor mid-line and check two things. After the first helper, the selection should span that line. After the second, "Test" should sit at the line's first character.